The front desk shows an "unsettled bills" badge with a count, but staff cannot see which bills it counts. We need a read-only list of exactly those documents, one row per bill and newest first, so they can follow up. The number listed must match the badge.

Today this DAL only gives GetRemindCountUnClear, a number. As I read that count, it covers TLT documents with flag V dated no later than now. A document is included if it is within 3 days, or within 60, 90 or 360 days with a day of the month not before today's. Since the 60- and 90-day windows sit inside the 360-day one, a list query can collapse them into the 3-day test plus the 360-day test without changing which rows match. I leave the count query alone so the badge behaves exactly as before. I add a sibling, GetRemindListUnClear, rather than rebuilding the count on top of the list.

The query selects straight from jxc_dan with no joins, so each document yields one row. I alias shipping_no, order_no and cus_code to code, memo1 and unit, because the grid's columns are bound to those names. The new method must also go on the DAL interface, the IMainForegroudBLL interface and its implementation, and the new form uses it. A test should check that the list's row count equals the badge count on fixtures at the edges: exactly 3 days old, 4 days old with an earlier day of the month, 360 versus 361 days, a future date, and a wrong flag or type.